Some local names in the rendering helpers are misleading, and the code carries casts that do nothing. In the helper that builds a render target matched to the back buffer, the value taken from `MultiSampleCount` is called a multisample "type", and so is the comment about it, though it is a sample count. The warp-bubble code casts values that are already floats to float before dividing by the screen size. The aim is to make this code say what it does, with no change in behaviour, as part of a wider naming cleanup across the game.

The render-target helper reads `device.PresentationParameters.MultiSampleCount` into an int named `multiSampleType`. It passes that int to `QueryRenderTargetFormat`, compares it with `supportedMultiSampleCount`, sets it to 0 when they differ, and passes it to the `RenderTarget2D` constructor. Each of those APIs works with a count. The "type" name probably reflects an older enum-based idea of multisampling, and it suggests a kind, not a number. I will rename the local to `multiSampleCount` and change the comment to say "multisample count". The branch logic keeps its current form. If the surface format is not supported, it falls back to `device.DisplayMode.Format` and does not check the sample count. Otherwise it drops the count to 0 on a mismatch.

In the warp-bubble update, `CenterScreenCoordsPixels` is the result of `Vector2.Transform`, so its X and Y are already floats. The `(float)` casts on them, and the second pair of casts on `centerNormalizedX`/`centerNormalizedY` when the `Vector2` is built, add nothing. I will remove them. The division still divides a float by `Game1.ScreenX`/`ScreenY`, so the arithmetic stays the same whatever integral or float type those are. I will leave the nearby note about writing back the `WarpInstance` struct copy as it is, because that is real behaviour and this work does not touch it.

I considered changing more here, such as the `numberLevels != 1` mipmap test. That would alter meaning rather than clarity, so it is out of scope. The same kind of cleanup is going on in other files: unclear locals renamed, and a redundant float cast and a roundabout char literal made simpler. This file should follow the same rule: rename and simplify, with no change to logic.

No new test pins this down, because behaviour does not change. The checks are that it compiles and that a render target created on a device with multisampling has the same format and sample count as before. Warp bubbles should still be drawn centred at the same normalized screen position.